The payroll formula classes that implement I_FORMULARIO should no longer be tied to ProcesarCalculoContingencia and ProcesarCalculoEspecial2 through the interface. These two hooks should stay as plain public methods on each class, with their bodies kept as they are. The whole solution must still build, with every formula class lined up the same way.

Right now CLS_WELDETEC_CV declares both subs with an Implements clause against I_FORMULARIO, and the same goes for CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_TORLERA, CLS_NASAF, CLS_PELRIRIO and CLS_FLAMENCO_CV. Their bodies mostly just check mTRABAJADOR.CalcularNomina inside a Try. The interface is probably dropping these two members. If it does, each Implements clause points at a member that no longer exists and the build breaks. That is why I unbind every class in the same pass.

I comment out the Implements clause and leave the Sub in place. Deleting the methods would break anything that calls them directly on a concrete class, and keeping the text leaves a trail if the binding ever comes back. In this file the parameter list ends with a line-continuation underscore before the Implements line. I have to remove that underscore too, because a continuation followed by a comment-only line will not compile. Several classes use the one-line form, so there I only append the comment. Any other implementers of I_FORMULARIO not covered here, and any caller that reaches these methods through an I_FORMULARIO reference, still need a look. The test that matters is a clean full build, plus a check that a direct call to ProcesarCalculoContingencia on one of these classes still runs its body.